The group tree gives a root its special icon only when the root's name matches a known category exactly. A renamed root loses its icon. Group searches also come back in whatever order the database returns, ignoring the sort field and direction the caller asks for. Icons should follow each group's category, and results should follow the requested sort.

Today, Search builds "SELECT * FROM" the group table "WHERE 1 = 1 " and never reads GroupQuery's sort settings. When the tree is built, each root's SelectImageIndex comes from getImageIndex on the row's FullName. FullName is the title the user sees, not what the group is. So the icon is tied to the name by accident, while the row already carries a Category column; the tag even stores it. I'll pass the Category column, through Schema.Group.Category, to getImageIndex and keep ImageIndex mirroring SelectImageIndex. A root with an empty category probably gets whatever default getImageIndex returns. I still need to check that DBNull's empty string lands on that default and does not throw.

For the sort, I'll append "ORDER BY" plus QueryData.SortField and SortDir, matching the RssGroup and Code searches. That relies on SortDir carrying its own leading space and on SortField never being empty, so I need to look at GroupQuery's defaults. ORDER BY must also stay last in the statement, so I should confirm nothing appends WHERE conditions later. A test should rename a root of a known category and check that it keeps its icon, and check that rows come back in the requested order.